When adding an engineer account fails after the membership account has already been created, the page reports that nothing was registered. In reality only the Engineers role is undone and the account remains. The account should be removed entirely, so what is stored matches the message.

In the catch block, the handler checks whether `status` equals `MembershipCreateStatus.Success`. If it does, it calls `Roles.RemoveUserFromRole(user, "Engineers")`. That leaves a membership account with no role, while the label says the entry was not registered. `status` starts as `UserRejected`, so the cleanup runs only when `CreateUser` actually succeeded, and I keep that guard. Instead of removing the role, I call `Membership.DeleteUser(user)`. Its default overload also deletes related data, so the account's roles go with it. Removing the role first is not needed. The comment on the `status` initialisation has to say it undoes the account rather than the role. The other engineer-registration page has the same handler, so it gets the same treatment.

One edge case: `DeleteUser` can itself throw inside the catch, which would replace the reported error. That needs a look. A test should force a failure after `CreateUser` succeeds and check that no user remains. It should also check that a failure before creation deletes nothing.